The configuration menus do not mark the row under the cursor the same way. Some lists use one style for it and the file list in another menu uses a different one, so moving through the menus feels inconsistent. The server field on the SQL connection screen, and its edit prompt, also take their label from a localised text entry with an unclear name rather than a plainly named server label. I want every cursor row to look the same across all menus, and the server field to show a clearly named server label.

In ConfigMenu, the SQL connection screen draws field "1" and its edit prompt from LocalText.MenuSqalmeRex. The name is unclear, and it does not match its neighbours MenuSqlDatabase and MenuSqlAuthentication. I'll point both places at LocalText.MenuSqlServer so the field label and the prompt stay the same text. I still need to check that this entry exists in every language resource with the right wording, and whether the old entry is used anywhere else or can go.

For cursor rows, the choice list that appends LocalText.MenuCurrentMark paints the highlighted row with TextStyle.Highlight. The package selection list uses Highlight both for the line and for the text of the cursor row. Another menu's file list uses TextStyle.Negative for its selected row. So the same thing, "this row is under the cursor", is expressed in two ways. I could just standardise on Highlight or on Negative. But Highlight is probably also used for emphasis that has nothing to do with the cursor. A dedicated TextStyle.Selected gives the cursor row one meaning that the terminal can render in one place. That style needs to be defined and rendered by the screen code. I should check how Screen maps styles to colours and make sure it handles Selected, including on terminals without colour.

The edge cases in the package list must keep their current behaviour. A blocked row under the cursor shows Selected, not Dim. Blocked rows away from the cursor stay Dim. Other rows stay Normal. A test should check several things: the cursor row's line style and text style are both Selected in each menu, blocked non-cursor rows are Dim, and the current mark is still appended. It should also check that the server field shows the server label.